Our configuration settings class is read, written and saved from several timer threads at the same time. When these overlap, the settings file and in-memory values can get corrupted or a save can fail. Settings access needs to be serialized so concurrent callers cannot interfere.

Today ConfigurationSettingsBase passes reads and writes through the indexer straight to ApplicationSettingsBase. Every assignment stores the value and then calls Save right away, and Save just calls base.Save. Nothing coordinates these calls. Several timer threads touch settings, so one thread can be saving while another writes a value or starts its own save. That lets file writes interleave and can leave the value store half-updated. The plan is one private readonly lock object owned by the instance. Save, the indexer getter and the setter all take it.

In the setter, the value assignment and the Save it triggers must happen under the same lock. Otherwise another thread could slip in between them. C# locks are reentrant, so Save taking the lock again from inside the setter is fine. I am keeping the save-per-write behaviour and not batching, since changing that is a separate decision. Upgrade and the constructor stay as they are for now, but probably need a look later. Other files that touch settings directly may also need checking. A test should hammer reads, writes and Save from parallel threads. It should then assert there are no exceptions and that the last written values persist.